Messages that need more than the fixed per-player packet buffer (4096 bytes) cannot be reassembled today. The incoming data has to fit in that buffer in total. Large messages from a peer should be put back together whole, whatever their size, so big payloads arrive intact.

StreamIntoPlayerBuffer creates Buffer at PlayerPacketBufferSize on first use. It then copies each incoming chunk at totalLength with System.Array.Copy. Clear only resets the length, so the same buffer is reused. Nothing checks whether totalLength plus the new length still fits. A message that grows past the buffer's length makes Array.Copy throw instead of being reassembled. The doc comment states the limit outright: incoming data must fit in total.

I'll keep the 4096 value as the starting size and grow the buffer with Array.Resize when the append would overflow. Resizing to exactly totalLength + length keeps the bytes already streamed. Because Clear keeps the buffer, later messages reuse the larger array, so growth happens rarely. Both doc comments need updating to say this.

The split-message test should add a message longer than the receiver's first buffer, one of 5000 characters beside the existing sizes. That pins down that it arrives whole alongside the smaller ones.